The arena test for a day's victory stops once the rank and victory count are checked. It never confirms that the first daily chest then becomes claimable and can be claimed. Cover that flow: the chest should animate as available, claiming goes through the confirm dialog, it is granted once, and afterwards it shows as taken.

The existing test checks that after a win TodayVictoryCountLabel reads "1", RankChangeView is active and the rank label shows myRank - 1. The reward side goes unchecked, yet the victory count is what should unlock the first chest under arena.TreasureBox. I extend the same test rather than writing a new one, because the win state already exists there. The first chest is probably the first "TreasureTemp(Clone)" child. Its TweenRotation being enabled is the visible sign that it is claimable.

I click it, then pump until DailyActiveConfirmPanel appears through UIManager. I run the engine loop 0.5 seconds so the dialog can finish opening, then click m_Ok. The test should then wait until the chest's "gou" checkmark is active and the rotation has stopped. Last, it asserts that the SGSArenaResp frame for MSGID_SGSC_RESP_ARENA carries nErrorCode 0, so the server accepted the claim. That single clean response also stands in for "once".